Loading every row of an entity is more awkward than it should be. The short FindAll overload on Round, and on the other generated entity classes such as Player, Pool, Match, Country and Person, makes callers pass the field list, condition, ordering and row limit every time. Most callers just want all rows, so they end up writing null, null, null, -1. Callers should be able to call FindAll with only the ORM and get every row back.

Right now Round.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) takes every argument as required. It passes them through to the fuller overload with distinct: false. So a caller who wants "everything" still has to spell out each placeholder by hand. That is noisy, and it is easy to get wrong when passing a limit. I'll give those four parameters defaults: null for the field list, condition and ordering, and -1 for topLimitCount. This presumes the full overload reads null and -1 as "all fields, no filter, no ordering, no limit". I should still check that before relying on it.

I'm doing this with optional parameters and not a new parameterless overload, so the number of methods per class stays the same. An extra overload could also clash with the longer FindAll that takes distinct. I should make sure that a call with only orm still resolves to this method and not to the distinct-taking one. I'll leave FindAllAsync as it is for now. The same edit goes on Trx, TrxCricket, Code, Person, SCPersonSession, Player, SCTag, JuniorClub, SvgItem, Note, Pool, Match and Country. A test should confirm that Round.FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.